The test helper that drives the form can only click a button and read the log. Some actions open a modal window, such as a message box, which blocks the test until it is closed. Tests need to inspect that window, read its text, and close it automatically.

Right now the helper's Kliknij looks up the Button through reflection, clears the log, calls PerformClick and returns the log text. If the click ends in a modal dialog, PerformClick does not return until someone closes the dialog, so a test just hangs. The new tests probably need this, for example the one that checks and repairs invoices that already exist in ERP. I am adding an overload that takes a callback. Before the click it starts a WinForms Timer, which still ticks inside the modal message loop. On each tick it looks for an open Form with Modal set. If none is there yet, it waits for the next tick. Once it finds one, it stops the timer, hands the form to the callback, closes it, and disposes the timer in a finally block.

To read a MessageBox's text I add TekstKomunikatu. It reads the private field msgbox_text. That field probably depends on the runtime, so I should check it against the framework in use. A test should pin down that the click returns instead of blocking and that the dialog text is what is expected. The timer only handles the first modal window. A second dialog would still block.